Converting a list of objects to a DataTable fails when the objects have nullable value-type properties, such as int? or DateTime?. The table builder rejects those column types, and null property values cannot be stored. Such objects should convert cleanly, with nulls represented properly.

The table builder walks the properties in pi and adds one column per property, using prop.PropertyType as the column type. DataTable does not accept Nullable<T> as a column type, so any object with an int? or DateTime? property makes table creation fail. The fix is to unwrap with Nullable.GetUnderlyingType and fall back to the declared type when that returns null. Columns support missing values on their own, so the nullability is not lost. I prefer this to mapping nullable columns to object, because keeping the real type preserves typed access and sorting.

Once nullable columns work, the row filler hits the next problem. It assigns prop.GetValue results directly, and a null has to go in as DBNull.Value, so I coalesce to that. The same coalescing also covers null reference-type properties such as strings. A test should convert items that carry both set and null nullable properties. It should check that the column DataType is the underlying type and that the null cells read back as DBNull.